The desktop app's service registration no longer compiles against the current constructor signatures. BrowserAuthenticationService and the membership API client now use more descriptive parameter names, but the registration code still passes arguments under the old names. The DI wiring needs to match the renamed constructor parameters so the build succeeds and authentication and membership services resolve as before.

The registration for BrowserAuthenticationService builds the instance by hand with named arguments. It passes the browser launcher as systemBrowserLauncher, the analytics client as analytics, and local diagnostics as diagnostics. Further down, the membership client registration, which probably builds MembershipApiClient, passes ILocalDiagnostics as diagnostics. The constructors have probably been changed in the other files to take browserLauncher, analyticsClient and localDiagnostics. C# binds named arguments by name, so the old names no longer match, and the compiler rejects these calls.

I keep named arguments and update the names. Switching to positional arguments would couple the wiring to parameter order, and these constructors take several dependencies of similar shape, so names are the safer choice. I could also let the container resolve the types automatically, but the authentication service needs a custom async loginContextProvider lambda, and the membership client receives delegates, so manual construction stays. The resolved services do not change. ISystemBrowserLauncher stays required, and ILocalDiagnostics stays optional through GetService. I still need to search for other call sites of these constructors, such as tests or other composition roots, that use the old names. A test that resolves IAuthenticationService and IMembershipService from the built provider would confirm the wiring.